Sharing a screenshot twice within the same second on Android crashes the share. The saved file takes its name from a timestamp precise only to the second, so the second save lands on a name that already exists and the move fails. Each share should get its own file. The share intent should also report the right image type when the file is a JPEG, not always PNG.

Right now the Timestamp property formats DateTime.Now as "yyyy-MMdd-HHmm-ss". The Android save path builds a name like 2ndGearTraffic2024-0315-1432-07.png from it, then calls File.Move from TemporaryScreenshotPath. Two shares in the same second produce the same name, and File.Move throws because the destination already exists. My fix is to add milliseconds to the format ("-fff"). That keeps the naming scheme and its sort order and needs no existence check or counter loop. I could check File.Exists and append a suffix, or delete the old file, but the first adds branching and the second throws away a screenshot the user already shared. Milliseconds don't fully rule out a collision, though a capture-and-share can't really repeat within one millisecond. I'll update the comment next to the name so it describes the new format.

The share intent hard-codes "image/png" as its MIME type. I'll pick "image/jpeg" when imagePath ends in ".jpg" and keep PNG otherwise. A ".jpeg" extension or a different case would still fall through to PNG. That is probably fine if the code only ever writes ".jpg", but the other capture paths still need a look. A test should save twice in quick succession and assert two distinct files and no exception. It should also check that a .jpg path yields image/jpeg.